Three of the Sector constructors in the FileImageConverter namespace name their deleted-data-address-mark argument `iDDAm`, with an odd lowercase "m". The property it feeds is `DDAM`. This mismatch is easy to misread and makes the code look like a typo. The parameter name should match the property's spelling in every constructor, and behaviour must not change.

The constructors taking (ByteSize, iDDAm, iencode), (ByteSize, fbyte, iDDAm, iencode) and (ByteSize, emulb, iDDAm, iencode, EmulType) each copy that argument straight into `DDAM`. The other flag input uses the lowercase-"i"-plus-name convention: `iencode` for `encoding`. The stray lowercase "m" breaks that pattern for the DDAM flag, so anyone searching for DDAM or reading the signature can trip over it. The fix is a pure rename to `iDDAM` in each signature and in the matching `DDAM = ...` assignment.

I keep the parameter rather than renaming the property, because `DDAM` is the established member and probably has other readers. C# parameter names only matter to callers that use named arguments. I still need to check whether any call site passes `iDDAm:` by name, since those would stop compiling. Positional callers are unaffected. No tests are needed beyond the build succeeding and existing tests still passing, because the field values, fill bytes and emulation handling stay the same.